Choosing one of the standard CRC presets does not lead to a working calculation yet. Nothing maps a preset to its width, polynomial, initial value, output XOR and reflection, and nothing builds the lookup table a CRC needs for a given parameter set. Every preset should give the published check value for the ASCII input "123456789": 8, 16, 24, 32 and 64 bit, both reflected and non-reflected. For example, CRC-16/USB should give B4C8 and CRC-16/CCITT-FALSE should give 29B1. A table should be built only once per parameter set, even when several instances share it.

The parameter class can already describe itself. Its ToString formats Width, Polynomial, Init, XorOut and Reflect through a string from the embedded string table. What it cannot do is turn a CrcPreset value into concrete parameters, and the CRC side has no routine that fills its shared `CrcAlgorithm.tables` dictionary. So a preset cannot reach a computation. The new tests expect a CrcAlgorithm built from a preset's parameters to return the standard check value. They also expect the unnamed Create to return CRC-32 (CBF43926), so the 32-bit reflected preset has to be right as well.

For the table, I use the usual byte-at-a-time form that both directions share. For a reflected CRC I reflect the polynomial across the full width once, start each entry at the byte value and shift right eight times. For a normal CRC I start with the byte in the top eight bits of the width, shift left and test the top bit. I write the helper that reverses the low `bits` bits myself; it is short. The right shift goes through ulong so that a 64-bit entry with the sign bit set does not smear ones downward. After the eight steps I mask each entry to the width. For 64 bits the mask has to be -1, because in C# `1L << 64` wraps to 1 rather than overflowing. The left-shift start position `width - 8` assumes a width of at least 8, and every preset meets that.

Tables cost 256 iterations of eight steps each, so I build them once per parameter set. I do it under a lock on the dictionary itself and check ContainsKey first, so concurrent instances neither build the table twice nor race on Add. The lookup only works if CrcParameters has value equality and a matching hash code, since each call to the preset mapping creates a new instance. That still needs a look; otherwise every instance adds a duplicate key or misses the cache.

The preset mapping is a plain switch that returns new parameter objects. Several preset values map to the same parameters, so I group them with fall-through cases instead of repeating the constructor calls. Unknown values throw ArgumentOutOfRangeException. The 64-bit entries need care with literals: 0xAD93D23594C935A9 exceeds long.MaxValue and needs an unchecked cast, while -1 serves as all-ones for Init and XorOut. I keep the mapping internal and hidden from the designer. The test assembly reaches it through the InternalsVisibleTo entry for CydaRen.Tests.

The Fletcher parameters get the matching mapping for 8, 16 and 32 bits, and the 16-bit preset gets a readable name, Fletcher16. The string table loader now reads "id=text" lines in plain text, which the ToString of both parameter classes depends on. Whatever consumes the tables in CrcAlgorithm (initialisation, the per-byte update, final XOR and byte order of the output) probably also needs to agree with these conventions, since the tests compare the hex of ComputeHash output.

The tests should pin down one reflected 16-bit case (preset 13, B4C8), one non-reflected 16-bit case (preset 11, 29B1), and both 64-bit directions: preset 30 gives 62EC59E3F1A4F00A and preset 32 gives E9C6D914C4B8D9CA. Together they cover the width mask, the logical right shift and the unchecked literal. The CRC-32 default through Create covers the common path. A further check that creating two algorithms with equal parameters leaves a single table entry would also confirm the cache keying.